The ModifyClass form's constructor takes parameters named p1, p2 and p3, and the update handler builds its SQL in a variable called str2. Callers can't tell which argument is the class number, which is the name, and which is the product without reading the body. The names should say what each value is, and behaviour should stay exactly the same.

Right now ModifyClass(string p1, string p2, Product p3) stores p1 in ClassNo, p2 in ClassName and p3 in product. Only the doc comment says that p1 keys the update's WHERE clause and p2 fills the text box. In the save branch, the UPDATE B_Class statement is built in str2 and passed to DB.ExecuteNonQuery. I'm renaming the parameters to classNo, className and product, and the local to sql, and updating the comment to match. This is a pure rename. The quote escaping, the null fallback on ClassNo and the message all stay as they are.

Since the parameter product now shadows the field, the assignment needs this.product. ClassNo and ClassName already use this. C# callers passing positional arguments are unaffected. Any named-argument call sites would break, so they probably need a look. Other forms with p1-style parameters, like Photo, get the same treatment. There's no behaviour to test beyond checking that a class rename still updates the row and that the build passes.